Jobs that deliver output to an S3-compatible storage destination are not recognised when the service works out a job's destination type. S3-compatible destinations need to be reported as their own destination type, like Amazon S3, Azure or FTP, so that they are handled and displayed correctly.

The mapping pattern-matches the job's destination info object against the channel contract's destination classes: FTP, Amazon S3, Azure, Dropbox and others each return the matching DestinationType. The contract also has a JobDestinationS3CompatibleInfo class, but no case handles it. An S3-compatible job therefore drops through to whatever the switch does after its listed cases, which I still need to check. Most likely that is a default value or an exception, not a real type.

The fix is to add a case for that info class that returns DestinationType.S3Compatible. I put it next to the Amazon S3 case. Order only matters if the S3-compatible class inherits from the Amazon S3 class, which I still need to check. If it does, the new case has to come before the Amazon S3 one. The DestinationType enum probably needs the new S3Compatible member. I also need to look for any code that switches on DestinationType. A test should check that an S3-compatible info maps to S3Compatible and that Amazon S3 still maps to AmazonS3.